The order-line writer puts an order's lines into the sale-lines table, and deleting an order's lines clears that table by VentaId. An order that shares its id with a sale therefore mixes with that sale, and deleting the order erases the sale's lines. The order tests currently expect this. Dto1 on the company is also parsed with the machine's culture, so "12.5" can come back wrong on a comma-decimal system. Order lines should stay in their own table, and Dto1 should read back the same everywhere. The tests should seed data through the application's own code wherever it has a way to write that data.

Today D_VentasPedidosRenglones inserts into VentasRenglones and deletes from VentasRenglones where VentaId matches. Its class summary says the same. Order ids and sale ids come from separate headers, so the same number can be a sale and an order at once. Deleting an order then also deletes the sale's lines. The existing PedidoConSusRenglones test makes this worse: after deleting the order it asserts that VentasRenglones is empty, so it treats the wrong behaviour as correct. I point both statements at VentasPedidosRenglones and fix the summary to match.

The test has to show the case that actually breaks. Before creating the order I create a sale: I add an article "Yerba" with stock 10 through N_Articulos, give the sale a line of 3 units, and take the stock down with ActualizarStock. The order header should get the same id as the sale, and I assert that it does, because without that the test proves nothing. The order's line should appear in VentasPedidosRenglones with VentaId 1 and quantity 2. After the order is deleted, VentasPedidosRenglones should be empty while the sale still has its line of 3.0 and the stock is still 7. I rename the test so the name says it covers an order next to a sale with the same id.

For seeding I use real code paths and fall back to SQL only where the application has no way to write the data. The article now goes in through N_Articulos instead of a raw insert. The cancelled payment in VentaConSusRenglones now goes through D_ClientesCtaCte().AnularCobro(venta, true) instead of an update that sets Borrado on every row. This ties the test to how a cancellation is really recorded. The Empresa numbering columns and the Cliente rows that Validar reads are still inserted with SQL. I add a comment at each of those spots saying that nothing in the build writes them, so nobody mistakes the SQL for a shortcut.

On the company, Dto1 is read as text, its comma is replaced with a point, and it is parsed with Convert.ToDouble under the current culture. Where the decimal separator is a comma, "12.5" would probably not parse as 12.5. I parse it with the invariant culture and remove the comment line that admitted the dependency. The test used to write only Dto2 and check it. Now it sets Dto1 to 12.5 and Dto2 to 7.25, checks Dto2 through GetOne and Dto1 through GetFirst, so each value has its own assertion. Dto2 is still converted directly, and I leave that alone.

D_Empresa.Delete gets a new meaning: it now empties Empresa, and its summary should say so while keeping the warning that every row is lost, not just the one with the given id. The test already checks that GetFirst is empty afterwards. I add a check that a new company, "Kiosco Sur", can be added afterwards and read back. That confirms the table still works after being cleared.

Two related test updates belong with this. TablasDeEjemplo calls CrearBBDDSiNoExiste twice, which pins that setting up the database again does not fail or break the sample tables. The budget-prices test in another file now writes order 4's lines through D_VentasPedidosRenglones and reads them from VentasPedidosRenglones. It still sets Nombre with SQL, since nothing in the build writes that column.